The client code base has many stale using directives left in source files. Some name namespaces or assemblies the code no longer touches, such as eeos2x, Rennozo.Structures, Blue and the EEOSCC family. They clutter the files, hide real dependencies and keep references to libraries we want to drop. The wanted outcome is files that import only what they use.

In this file the header imports BrivaNo.Main, BrivaNo.Tables, BrivaNo.Connection, BrivaNo.Communication.Security, eeos2x and Rennozo.Structures alongside the namespaces the code really needs: DevExpress grid and tree-list, Localization, Functions, Monitor with its static MonitorPage import, Report and FLT. Probably nothing in the body resolves a type through those six. The same kind of leftover shows up across the project, for example TCPQueries, ServerLog, Blue.Cryptography and the EEOSCC namespaces. So I am doing one sweep over all the files rather than fixing this one alone.

I am only deleting unused directives. I am not reorganising or sorting them, because that would bloat the change and blur the review. The risk is that a directive was quietly supplying an extension method, or settling which of two same-named types a name refers to. Dropping it would then break the build or bind a name to a different type. The check is a clean build with no new errors, plus a look at any warnings about ambiguous names. Once no file imports eeos2x, Rennozo or Blue, the project references to them might go too, but that needs its own check.